Binding or scrolling the room mode list fires status reports even though the user changed nothing, because refreshing a row's spinner counts as a new selection. Reports should happen only when the user actually picks a different status for a room.

When a row is bound, the code calls SettingsSpinner.SetSelection with the position from housemodusHelper.GetStatusItemPosition(roomModusSetting.ImmediateStatus). The comment says OnItemSelected compares against lastSelectedValues and skips the report when the id is unchanged. But nothing stores the bound id in lastSelectedValues[position] before the spinner raises ItemSelected. So the check compares against an old entry, or none, and a plain refresh looks like a user choice. In the branch that applies the status, I will store adapter.GetItemId(statusPosition) in lastSelectedValues[position] before calling SetSelection. The event may fire during that call or later, so the value has to be there first.

I could detach the ItemSelected handler while setting the selection. But the comment already relies on the lastSelectedValues check, so I will keep to that. In the other branch the spinner may be recycled and still hold some selection, so I record its SelectedItemId. That way its first selection event is not reported either. A test should pin down that binding and recycling rows sends no report, and that a real user change still sends exactly one.